When a user picks a data-pushing period shorter than a minute, the offset box is disabled and shows 0. The offset stored in the config keeps its old value, though, so what the device is sent differs from what the screen shows. Picking such a period should also clear the stored offset.

Each data-pushing period handler in these user controls does the same check. If the new period is at least 60 seconds and pushing is enabled, the offset box is enabled. Otherwise the box is disabled and its text is set to "0", but cfg.Offset is left alone. The config's offset is normally written when the offset box loses focus. A disabled box never gets that event, so a stale offset such as 30 stays behind a period of 30 seconds.

The fix is for the disabled branch to set the stored offset to 0 as well, but only when the period actually changes, that is, when the old and new periods differ. That way merely reloading an existing config does not rewrite it. I apply this the same way in all three controls and update their comments. A test should open the main window, set pushing enabled with period 300 and offset 30, then choose "30 sec" in NewBoundaryUserControl. It should check that the box shows "0", the period is 30 and the stored offset is 0.